The "Time past" label in the match list reports elapsed time in the wrong unit. A match whose last move was more than a day ago shows a large hour count, such as "51 Hour(s)", instead of days. It should show whole days once a day has passed, whole hours when under a day, and minutes when under an hour, so players can quickly tell how stale a game is.

The code parses `save.lastMoveDateTime` and subtracts it from `DateTime.Now`. It starts with the minute count, then overwrites it with days if `TotalDays` is positive, then with hours if `TotalHours` is positive. Any span of a day or more also has positive `TotalHours`, so the hour check always runs last and wins. Two days three hours therefore reads "51 Hour(s)". The comment above the code describes this as intended, but it is not the output we want.

The simplest fix is to put the checks in order of unit size: minutes, then hours, then days. The largest applicable unit then takes precedence, and the existing "later check wins" pattern stays unchanged. I'll update the comment to match. The boundaries fall exactly where `TotalHours` or `TotalDays` truncates to at least 1. That means 59 minutes stays in minutes, 23 hours stays in hours, and 24 hours becomes "1 Day(s)". A test should check 45 minutes, 5 hours, and 2 days 3 hours, expecting "2 Day(s)" for the last.